The loop that decides which application servers to wire uses the local names v1 and v2 for the server's version and for whether it matches our SDK. These names say nothing and make the mixed-version wiring rule hard to follow. They should be renamed so the code describes itself, with no change in which servers get wired.

In the loop over application servers, each server except our own is checked before it is wired. The flag v2 starts true. In a multi-versioned environment, and when appServerOperatorPairs is not null, v1 holds the result of GetAppServerVersion. If v1 is not null, v2 becomes the result of comparing v1 with the client's SDKVersion using MajorMinorVersionComparer. The server is then wired only if v2 holds, the pairs list is not null, and a pair's AppServerID equals the server's ObjectID. The comments already explain this rule, but "v2" reads like a second version number, when it is really a boolean saying whether the versions match.

I'll rename v1 to serverVersion and v2 to versionMatches. I'm leaving the logic alone on purpose. A server with an unknown version is still wired, the null check on the pairs list stays, and the comparison stays the same. I'm not folding the version test into the final condition, because that would be harder to read. In this scope the names are local only, so nothing outside has to change. A similar rename of list to typeExceptions in the PropertyExceptions lookup goes in alongside this. Existing wiring tests are enough. They should still pass: matching, mismatching and unknown-version servers, and a client with no pairs wiring nothing.